The windows test class says it covers jobs 14 and 15, the preview and prompter windows. Its only preview-window test checks where the feedback window is placed by calling a helper on `AddInWindows` directly. That ties the suite to internal detail rather than to what the prompter window rests on. The class should be trimmed to the prompter side (job 15), with its summary saying so. Imports used only by the feedback-window test should go, so the class stays focused and carries nothing dead.

The class currently ends with `FeedbackWindowHasTheVideoSizeAndStaysOnAScreen`. It builds a 1280×984 primary screen and a 1024×768 second screen placed to its right, and a fresh `AddonWindowsSettings`. It then asks `AddInWindows.GetFeedbackWindowBounds` for bounds three times. First, with nothing stored, it expects a 320×240 window inside the primary screen's bottom-right quarter. Second, after the stored left/top is set to 1500/100, it expects that point to be kept. Third, once the second screen is dropped from the list, it expects the first default again. It is the only thing in the file that reaches into the preview window. Everything else checks transcript events recorded per slide, which is the prompter's ground.

I am narrowing the class to job 15 rather than moving or rewriting the preview test here. The same pass removes other tests that lean on internals: the capture-engine test that read format fields by reflection, with `ConfigureOutputFormat` going private, and the dialog-page test. Preview placement is probably better pinned elsewhere, or not at this level. I will not claim the helper itself changes; that still needs a look.

With the test gone, `System.Drawing`, `Core.SettingsAddon` and `Core.View` lose their only users, so those imports go too. I need to confirm no remaining test uses `Rectangle`, `Size`, `Point` or the settings types. `System`, `System.IO`, `System.Linq`, `Core` and `Core.Transcripts` stay for the transcript test. The summary changes to name job 15 and the prompter window only. What must still hold is that the transcript-event assertions, for slide 1 after the mark and slide 2's first transcript, compile and pass unchanged under the `PowerPoint` collection.